Each example test that plays the game from its start repeats the same setup by hand: register the example scenes, build a player that writes to a fresh writer, set its settle time and start it, then run commands one by one, asserting each keeps the game running. More such tests are coming. Put that setup and the command running in one shared place so each test reads as just its moves and its checks.

Right now StartPlaysLevelOneAndTheNextToTheWinFrame calls Scenes.Register and creates a Player with a StringWriter and SettleSeconds = 0.7. It calls Start, then loops over an array of commands and asserts that player.Execute returns true for each one, passing the line as the message. At the end it searches the whole output. It does not reset the game through TestGame.Fresh, so its prefs may depend on whatever the class setup does. That still needs checking.

I'll add a StartedGame class beside TestGame. Its constructor calls TestGame.Fresh(name), registers the scenes, and starts the player. Its Run method takes the commands as params and returns only the text written since Run began. It gets that by noting the StringBuilder's length before running and taking the substring after it. Because of this, later assertions check only the output of that step. A test should show that a failing command still names the line that failed, and that the existing level-two assertions still pass.